The profile panel in the property grid breaks when no profile is currently set. Picking a profile from the combo box is ignored, and switching on "save as new profile" mode crashes with a null reference. There is also a mismatch when the password check fails while switching profiles: the panel keeps the old profile, but the combo box still shows the newly picked one, so the user sees a profile that is not actually in use. Selecting a profile should work from an empty state, a failed switch should put the combo box back on the profile in use, and creating a new profile should work without one.

Right now `ProfileSelectedIndexChanged` does nothing unless `mProfile` is non-null, so when the panel starts without a profile, no combo box selection ever applies. When `mProfile` is set and the picked profile has a different name, the switch only happens if `ShowMillStrategy.PasswordControl` returns true. If it returns false, `mProfile`, `mMillStrategyDataPanel` and `textBoxProfileName` stay on the old profile while the combo box keeps the new item. The existing comment describes this as intended, but it leaves the UI inconsistent. The save-as-new branch reads `mProfile.MaterialFilter`, `GetAllTypeFilters()` and `GetAllMachinetoolFilters()` without a null check, and its comment simply assumes `mProfile` is non-null. That assumption is what crashes.

I'll drop `mProfile != null` from the outer guard. The name comparison becomes "`mProfile` is null or the names differ", so the first selection goes through the normal path. When that same condition holds but the password check fails, I'll search the combo box items for the one whose name matches `mProfile` and select it. If `mProfile` is null, I'll select -1. I could store the previous index in a field instead, but searching by name keeps this consistent with how the method already compares profiles, and it adds no state that could go stale when the item list is refilled. I'll update both comments to describe the new behaviour.

Setting `SelectedIndex` probably fires the handler again, so I need to make sure that does not loop. If I go back to the old profile, its name equals `mProfile.Name`, so neither branch runs. If I go back to -1, the outer `SelectedIndex > -1` guard stops it. The password prompt therefore appears only once. If several items share a name, the search picks the last one, which I think is acceptable. A null `SelectedItem`, or re-selecting the current name, still does nothing.

In the save-as-new branch, I'll copy `MaterialFilter` only when `mProfile` exists and set the two filter arrays to null otherwise. The existing `allTypeFilters != null` check, and presumably a matching one for machine tools, then skips the copying; I still need to check the machine tool check. Tests should cover four cases:
- With a null `mProfile`, selecting an item applies it to the panel and text box.
- A failed password check puts the combo box back on the previous profile's index.
- A failed password check with no prior profile leaves the combo box at -1.
- Entering save-as-new mode with a null `mProfile` creates a profile with no filters and does not throw.